The cryptographic code passes arbitrary-precision integers around as `BigNumber2`, while the rest of the library is settling on a single `BigNumber` type. This affects the RSA primitive encrypt and decrypt paths and the public helpers `GenerateBlindingPair` and `ModularExponentiate`, whose signatures expose the type to callers. With two names, values are hard to pass between modules and the API reads inconsistently. All of this code should use `BigNumber` throughout, and RSA and modular arithmetic results must stay exactly as they are today.

Today the RSA primitive encrypt wraps the modulus, the public exponent and the input as `BigNumber2`, built with a leading sign argument of 1, and returns `input.ModPow(exponent, modulus).ToByteArray()`. The private path also wraps the input. When DP, DQ, P, Q and InverseQ are all present, it takes the CRT route. It computes m1 and m2 by `ModPow` against each prime, recombines with h = (m1 − m2)·qInv mod p, and returns m2 + q·h. Otherwise, when D and Modulus are present, it exponentiates with D. Two static helpers, `GenerateBlindingPair` and `ModularExponentiate`, take and return `BigNumber2`. When FIPS or platform mode is on they defer to `ModularMathProvider`.

The need is a naming consolidation, not a behavior change. The project is moving to one integer type called `BigNumber`. Leaving `BigNumber2` here means every caller must either keep the old type alive or convert at the boundary. The public helper signatures are where that friction lands. So the type changes in local variables, the array in `GenerateBlindingPair`, the return and parameter types of both helpers, and the wrapper that turns the provider's output back into a number in `ModularExponentiate`.

I considered a using-alias that maps `BigNumber2` to `BigNumber`, or keeping both types with conversion helpers. The alias only hides the old name and leaves it in the public signatures. Conversions would add copying and a second code path for nothing. A direct rename keeps the arithmetic lines identical apart from the type, and the CRT comments remain accurate. For that to hold, `BigNumber` has to offer the same members used here: the (sign, bytes) constructor, `ModPow`, `Subtract`, `Multiply`, `Mod`, `Add` and `ToByteArray`. It also has to treat the leading 1 as a positive sign, so the big-endian bytes are read as unsigned. I still need to confirm that, along with the semantics of `Mod` when m1 − m2 is negative, because the recombination depends on a non-negative result.

Other code changes with this. The RSA managed implementation's fields and its public and private operations switch to `BigNumber`. So do the key-parameter builders for RSA, DSA and EC public keys, and the private-key export that wraps each RSA parameter. `ModularMathProvider.GenerateBlindingPair` and `ModularExponentiate` must accept `BigNumber` arguments, and that needs a look, since the FIPS and platform branches forward values straight to it. Any remaining callers that still construct `BigNumber2` and feed these helpers will stop compiling, so I will search the whole solution for the old name.

Edge cases stay as before. The encrypt path still throws when Modulus or Exponent is null. The decrypt path still throws when neither the D/Modulus pair nor the P/Q/InverseQ set is available, and it throws again if the CRT set is incomplete and D is missing. The blinding exponent is still built from `bits / 8` random bytes, so a bit count below 8 yields an empty value, as the comment says. `ToByteArray` output length and leading-zero handling depend on the new type and should be checked against the old one.

A test should run RSA encrypt then decrypt through both the CRT branch and the plain-D branch with a fixed key, and assert identical output bytes. It should compare those outputs with results recorded before the rename. It should call `ModularExponentiate` and `GenerateBlindingPair` with known values and check that pair[1] equals value raised to pair[0] mod modulus. It should also confirm that the missing-parameter exceptions keep their messages.